The series-index keys used across the boundary-condition code have drifted apart. Different files refer to the same concentration series under different SeriesKey names, such as Toxics, TX, CHEM and ToxicContaminant for the toxic series, or Cohesives, SD and SSED for cohesive sediment. The result is inconsistency, and a series written under one key may not be found under another. The wanted outcome is one canonical naming for each series key: Salinity, Temperature, Tracer, Shellfish, Toxic, Cohesive, NonCohesive and Eutrophication. Every boundary-condition path, including removal, sediment and toxic handling and input parsing, should use that single set.

In this boundary-group file, series indices live in Options.SeriesIndices, a dictionary keyed by SeriesKey. The removal routine calls RemoveConcentrationSeries once per module. It passes SeriesKey.Toxics for ChemFate, SeriesKey.Cohesives for SedZLJ or SedOrg cohesives, and SeriesKey.Noncohesives for non-cohesives. The sediment and toxic setup methods later look indices up with boundaryIdx.TryGetValue using those same plural keys. They then check the index against SDSER, SNSER or TXSER before using it.

The problem is that the enum is being consolidated onto one canonical set of names. The input card parser is moving to fill SeriesIndices with Toxic, Cohesive and NonCohesive. The ICSER ordering already uses Cohesive and NonCohesive. The vertical redistribution code is moving to Toxic and Cohesive. If this file keeps the plural spellings, either it stops compiling once those old members go away, or it reads and removes entries under keys that nothing writes. In that second case TryGetValue quietly fails and the boundary concentration series are skipped. That silent miss is the worse outcome, so what I'm after is every reader and writer agreeing on one key.

I could keep the old names as aliases in the enum. That would let them drift again and hide mismatches, because two member names sharing one value read as different keys in source. I would rather rename the uses to the canonical members and let the compiler point out any remaining stale references. Here that means Toxic, Cohesive and NonCohesive. Salinity, Temperature, Tracer, Shellfish and Eutrophication are already canonical in this file, so those calls stay as they are.

One edge case is the cohesive key, which serves both SedZLJ and SedOrg cohesives. The desc string still switches between "Sediment Series" and "Cohesives Series" depending on IsSedZLJ. Only the key changes, not that branching. The bounds checks also stay as they are: idx greater than 0 and at most the relevant list Count. Other files still need sweeping, in particular whatever else writes or reads SeriesIndices, and the enum definition itself. Any serialized project data that stores these keys by name, rather than by numeric value, probably needs a look for compatibility.

A test should build a boundary group and parse its indices through the input card path, so the toxic, cohesive and non-cohesive slots are populated. It should then check two things. First, that removing the boundary clears the matching entries in TXSER, SDSER and SNSER. Second, that the sediment and toxic setup finds a valid index through TryGetValue and does not skip the series.